On Mono, the tests that choose a file through the program's open-file dialog fail when the user's Desktop folder does not exist, as on a bare build machine. The dialog should accept the file there too, so the suite passes anywhere. The test classes' duplicated control-lookup helpers should also be shared.

This helper starts a timer that probably waits for the file dialog and answers it, then runs act() and returns what it saw. On Mono the file dialog opens in its last folder or on the desktop, and it refuses Open while that folder is missing. On a fresh home directory with no Desktop, the dialog never takes the file and the test fails or hangs until the timer gives up. The cheapest fix is to make sure the Desktop folder exists before act(), and only when a file is to be chosen (file != null). A cancel path does not need it. Directory.CreateDirectory does nothing if the folder is already there, so Windows runs are unaffected. I would rather not set an initial folder in the product code just to suit the test machine. A test should pass with the Desktop folder deleted beforehand.

Separately, several test classes carry their own copy of Find, so this private Find<T> goes. FrameTests gains internal Find and Find<T>, and other classes pull them in with "using static GARDAREX.Tests.FrameTests". I still need to check that this file has that import, or it won't compile.